Many source files across the diagnostic application carry using directives for namespaces they no longer reference, spread across the PRIVIVAN.DNL2 protocol libraries, DealerDiagnosticSystem UX/UI namespaces and third-party data libraries. Remove the unused imports so dependencies read clearly and stale references stop hiding real coupling.

This file opens with a long block of imports, among them Visiblox.ExternalData, DealerDiagnosticSystem.UX and several PRIVIVAN.DNL2.Core namespaces for J1587, BHTOOL and J1939. As far as I can tell, the code only draws on Visiblox.Charts, Microsoft.Win32, Logging, System and the Protocols and Protocols.J1939 namespaces. The others look like leftovers from earlier protocol support. They obscure which protocol stacks the file actually depends on, and they would block removing those assemblies later. The same cleanup applies to many other files, so I'm handling them together instead of as one-off edits.

I'm removing the directives rather than aliasing or qualifying anything, since nothing should resolve through them. The edge case is extension methods or type names that silently resolve through a removed namespace. For example, Core.J1939 versus Protocols.J1939 might share type names. A full build with no new errors or ambiguity warnings is the check. Runtime behaviour should not change.